The custom tree list control in BIMReaderForms has some poorly named locals. The header click handler stores its hit-test result in an opaque "hi2". The column auto-resize routine accumulates widths in a misspelled "totolWidth". A related extension method uses a capitalised parameter, "TreeGrid", that reads like a type name. These names make the code harder to read and search. They should be renamed to clear, correctly spelled, conventionally cased names, and behaviour must stay exactly as it is today.

In the mouse handler, when check boxes are shown, the code calls CalcHitInfo on the click point and stores the result in hi2. If the hit is on the first visible column, it checks whether the point lands in a 12-by-12 rectangle near the top-left of that column header. If so, it toggles the check-all box and turns sorting off for that column. In the auto-resize routine, totolWidth first sums the widths of visible columns other than the one being resized. It is then reused to hold the leftover client width minus the indicator width, which becomes that column's width. Neither name says what the variable means, and one is a plain typo.

I'm renaming hi2 to hitInfo and totolWidth to totalWidth. Every use is inside its own method, so this is a local edit with no change to logic, comparisons or arithmetic. I'm keeping totalWidth as one variable reused for two meanings rather than splitting it into two. That keeps the change a pure rename and easy to check. In the extension class, the TreeGrid parameter of GetPreviousVisibleColumn becomes treeList. Callers use extension syntax, so the rename doesn't affect them.

Edge cases don't change, since no expression changes. The handler still requires a non-null Column and VisibleIndex 0. The resize still skips hidden columns and the target column. Existing tests and manual checks should behave the same. Clicking the header check box still toggles all rows, and auto-resize still fills the leftover client width. I'll rebuild to confirm no reference to an old name is left.